Phase detection for mixtures gives wrong answers in two cases. If a component has no phase, every component listed after it is ignored, so the disperse system type depends on the order components were added. In a suspension, two components that share an Id but are in different phases have their parts counted twice. Both should give order-independent results, with each component counted once.

The disperse-system type detector loops over components and breaks at the first one whose Phase is null. Everything after it is dropped from the phase counter. In the "salty" mix, NaCl comes first with no phase, so water and sand are never counted and the result is not Suspension. Changing that break to continue skips only the phaseless component. In the phase detector's Suspension branch, solid and liquid are summed with GetPart(c.Id), which is keyed by Id. Liquid H2O and solid H2O each get the combined share of both. Using the instance overload GetPart(c, true) sums each component once. The comment says the type detector already uses the GetPart(component, false) overload, so I should check what the bool flag means before relying on true here.

The tests should pin down both cases. Salty must detect as Suspension with phase Liquid. Icy, with liquid H2O 0.6, solid H2O 0.1 and sand 0.3, must give Liquid, which rules out double counting of the shared H2O Id.